The routines that save and load the "Varios" and "Lote" data to `.vari` and `.lote` files can leave a file handle open. If anything fails between opening the file and the explicit close, such as a seek, read or write error, the file stays locked until the garbage collector gets to it. A later save or load of the same file, or another program touching it, can then fail with a sharing error. Every file these four routines open should be released reliably, whether or not the operation succeeds.

Each of the four routines (save and load for `.vari`, save and load for `.lote`) works the same way. It creates a `FileStream` with `FileMode.Create` or `FileMode.Open`, calls `Seek(0, SeekOrigin.Begin)`, then `Write` or `Read` on the whole byte buffer, and finally `Close()`. The unmanaged buffer from `Marshal.AllocHGlobal` is already guarded by a try/finally that calls `Marshal.FreeHGlobal`, so that memory is freed even when opening the file throws. The stream itself has no such guard. If `Seek`, `Read` or `Write` throws, `Close()` never runs and the handle lives on until finalization. That is the whole cause: the cleanup happens only on the success path.

The obvious fix that fits the code's own style would be to move `Close()` into the existing finally blocks. That does not work cleanly. The stream is declared inside the try, so it is not in scope there. Those finally blocks exist to free unmanaged memory, and their comments say so. Mixing the two would mean hoisting the variable, adding null checks, and making the memory cleanup depend on the stream cleanup. A `using` block scoped tightly around the stream operations is the idiomatic answer. It disposes the stream on every exit path, leaves the `FreeHGlobal` finally blocks alone, and keeps each change small and local. I could also switch to `File.WriteAllBytes` or `File.ReadAllBytes`. That would change how reads behave when the file is shorter than the struct, and the code has a comment about exactly that case. I don't want to change that behaviour just to fix a handle leak.

I'll leave the explicit `Close()` calls inside the new blocks. `Dispose` after `Close` is harmless on a `FileStream`, and keeping them makes the change easy to review. In the two load routines, the `Marshal.Copy` into unmanaged memory and the `PtrToStructure` step that follows come after the `using` block. The stream is therefore released before the bytes are turned back into a struct, and a later failure in marshalling cannot keep the file open. The file paths, file modes, buffer sizes and the rest of the marshalling steps stay exactly as they are.

Nothing else needs to change for this. The callers still get the same exceptions they got before, because `using` disposes the stream and then rethrows. It does not swallow anything. The comments in the load routines suggest a missing file is handled somewhere around these blocks; that handling sits outside the stream code, so it should be unaffected, but I'll confirm how it catches before relying on it.

For tests, the key property is that the file is unlocked after every call. One case is a save followed immediately by a load, followed by opening the same file with `FileShare.None`, which must succeed. Another is a save then a second save to the same name, which must not hit a sharing violation. The most valuable case forces a failure partway through. For example, a load against a file that another stream holds open with `FileShare.Write` only; then check that the routine's own handle is gone afterwards. A round-trip test should also confirm that the data read back is byte-for-byte what was saved for both `Varios` and `Lote`.